If the tray is closed while a licence change is running the Dialog API setup on the background thread, the application can hang on shutdown. Closing happens on the UI thread and waits for the background thread, while the setup may itself need the UI thread. Closing should let a setup already under way finish, then end normally.

StopBackgroundThread runs on the UI thread from WM_DESTROY, FormClosing and ThreadExit. It first aborts requests so that a pending server call ends, then calls backgroundThread.Join(). A licence change, through OnTormeraLicenseChanged, makes the background thread run the Dialog API setup, and that setup probably makes a call on the UI thread. If the user closes the tray at that moment, the UI thread blocks in Join, the background thread waits on the UI thread, and neither can move. I could skip the join or abort the thread. That would leave the setup half done, and I want dialogAPIInitialized to end up true. So I keep the join but wait in steps of Join(100), calling Application.DoEvents between them, so the UI thread keeps handling messages and the background thread's UI call can complete. Pumping messages allows re-entry, so StopBackgroundThread may be entered again while it is waiting. Its doc comment already says it can run more than once, and I will update that comment to describe the new waiting.

The test has to force the race. I queue work on the UI thread with UIDispatcher.BeginInvoke that blocks on a gate. I start the initializer and trigger the licence change, then wait until wasDialogAPICalled shows the setup has begun. Only then do I release the gate so Uninitialize runs on the UI thread. The test asserts that stopping completes within 15 seconds and that dialogAPIInitialized is true. If stopping never completes, the finally block aborts the background thread so a deadlock does not hang the rest of the suite.